When a configuration is deep-cloned, its enhancement profiles are not copied the way the other profile collections are. The clone is probably left sharing or missing them, so editing the copy can affect the original or lose data. Cloning should produce independent copies of the enhancement profiles.

The DeepClone method in this configuration model copies Meta and DiscardPagesOptions through their own DeepClone calls. It rebuilds ImportFolderConnectorProfiles, ImportRedactWordSearches and InputRenderProfiles by deep-cloning each element into a new list. EnhancementProfiles gets no such handling. Depending on how the clone object is first created (a memberwise copy or a fresh instance, which still needs a look), the clone either shares the original's list and its profile objects or ends up without the profiles. Either case is wrong for a deep clone.

I will follow the existing pattern for EnhancementProfiles: Select each profile's DeepClone, then ToList. This gives the clone its own list with fresh element instances, so edits to one configuration's enhancement profiles cannot leak into the other. Like its neighbours, this assumes the collection is non-null. I should check that the enhancement profile type actually has a DeepClone that copies its nested state.

A test should clone a configuration that has several enhancement profiles and assert three things. The clone has the same count and values. The list and each element are different references from the original's. Mutating a profile in the clone leaves the original unchanged.